A suicide drone that has already exploded can explode again if a tank touches it during the short time before it is removed, and the damage is applied twice. A spent drone should do nothing on contact. Medic drone heal actions should also stop piling up as buffered RPCs.

In DroneScript, OnCollisionEnter reacts to any collision with an object tagged "tank" whenever photonView.isMine is true. It never checks whether the drone has already gone off. After a suicide drone hits, it is marked dead but stays in the scene for a while. If a tank moves off and back into contact during that window, the handler runs again and deals the hit a second time. The simplest fix is to return early when dead is set, at the same spot that already checks the tag and ownership. I chose this over destroying the object sooner because the lingering period is probably there for effects and network cleanup.

Separately, the medic heal is sent with PhotonTargets.AllBuffered. Every heal tick then stays in the room buffer and probably replays to late joiners. Heals are one-off events, so All fits better.

The test should pin down the double hit. After the existing explosion check, I move the killer tank away, step the engine, move it back onto the drone and step again. Its HP percent must still be 0.6. After that, the existing cleanup assertions should still pass.